The storage test that covers an unopenable save file builds the blocked path by hand from LocalApplicationData/SavedGames. It also repeats the clsStorage setup. Under the test environment, which redirects XDG_DATA_HOME, the real storage location can differ from that path, so the test may not block the file it means to. The test should block the file where the game actually stores saves, and should reuse the shared test helper.

The blocked-file case creates a directory named "blocked.sav" under a path built from Environment.SpecialFolder.LocalApplicationData, "SavedGames" and "monacoGP_XNA". It then constructs a clsStorage and calls connectData with a fabricated GameTime. This duplicates what testMain.connectStorage already does and hardcodes a guess at where saves go. The test host points XDG_DATA_HOME at a per-run temp folder, so the real container path probably isn't that hardcoded one. If the paths differ, the load and save would hit a normal missing file rather than an unopenable one, and the assertions would pass or fail for the wrong reason.

I'll ask the storage layer itself by calling new StorageDevice().OpenContainer("monacoGP_XNA").Path, so the blocking directory sits exactly where connectData will look. I'll give connectStorage an optional file name that defaults to cnstStrFile, so existing callers stay unchanged and this case can pass "blocked.sav". The test still has to pin down two things: loadHighScore returns mintBestScore 0, and saveHighScore returns false. The System and Microsoft.Xna.Framework imports probably become unused here, while the Storage namespace is needed.